The communication manager is harder to read than it should be. A local variable in the communication-client getter is prefixed with an underscore, so it looks like a field. The login routine builds its target object ID from a bare two-byte literal, which hides what it means. Other managers share the same object IDs. I want clearer naming and named IDs, with exactly the same behaviour on the wire.

The `CommunicationClient` getter declares a local `_commClient` and fills it from `_blueToothCommClient` or `_irDACommunicationClient`, depending on `_currentCommMedium`. Any other medium leaves it null. The leading underscore matches the real fields around it, so at a glance it reads like another cached field. I'll rename it to `commClient`, the name the login method already uses for its own local. The switch, the mode setup and the null result for other media stay exactly as they are.

In the login method, `WriteIndex cmdLogin` is built from a local array `{0x07, 0xA4}`. That is the Bluetooth connection object ID. The firmware manager hard-codes the similar `{0x07, 0xFC}` for the actuator side, so I'll point both at named entries in `GlobalConstants`. I need to check that `BT_CONNECTION_OBJECT_ID` holds exactly 0x07, 0xA4 in that byte order. If it is a shared static array rather than a fresh one on each use, I also need to confirm `WriteIndex` never modifies the array it is given. The index byte `byteLevelLoginIndex`, the length 0x04 and `passValue` do not change. A test should capture the bytes of the login command and assert they are identical before and after. It should also assert that the getter still returns null for a medium other than Bluetooth or IrDA.